The label printing on the IN_BILL form is tested in two places. One test prints a range of numbers (1001 to 1003). Another test, in a different test file, asks for a quantity of six labels with no start number. The second test repeats the whole setup, including its own customer insert. I want a single test that covers both ways of asking for labels, so the label sheet checks live together, stay in step, and each case proves that every expected row of the printed sheet is present.

Today the range test in this file fills in the customer combo with BATKH, types 1001 and 1003 into tu_so and den_so, and prints. It then reads the one PHIEU_THU_100_WIN output file and checks for the single row 1001, 1002, 1003. The quantity-only case sits in another test class. That test inserts its own ROTKH customer, sets tu_so to 0 and so_luong to 6, and checks for two rows: 0–2 and 3–5. The two differ only in which fields get filled and which rows come out, so they should be one parameterised test.

My plan is to make the existing test a Theory that takes tu_so, den_so, so_luong and an array of expected rows. It asserts that each row appears in the output. Each case then spells out how many rows it expects. This matters because the quantity case spills onto a second row, so one Contains check would not do.

So that neither case depends on what a field happens to hold, I set all three fields every time. The range case gets so_luong "0". The quantity case gets "0" for both tu_so and den_so. I use BATKH for both cases and drop the ROTKH insert. BATKH must already exist for the current test to pass. The expected strings carry BATKH in the customer slot.

The old quantity test in the other file goes away, so it is not run twice. Its helper AllControls stays where it is.